The generated serializer in PbMethodSerializer is hard to read and inconsistent. Some methods name locals after the field they hold, such as aLong or aVector. Others use generic or prefixed names like tmp and tmpscreenname. Every subtype guard also casts the value to object before calling GetType. I want the code tidied so every local is named after its field and the guards read plainly. Nothing about the wire format, the read and write results, or the exact-type check should change. The file is reviewed by hand often, and the mixed naming slows reviews and makes diffs noisy.

Today each Write method opens with a guard that compares ((object)value).GetType() to the exact type and calls TypeModel.ThrowUnexpectedSubtype if they differ. It then loads each field into a local before the default or empty check and the write. For scalar and string fields those locals carry a tmp prefix, such as tmpscreenname, tmpsilver and tmpuserId. For list fields the local already uses the bare field name, such as aLong, point and aBonus. The Read switch cases go the other way: each repeated field is collected into a local called tmp, taken from the existing list or a new one. So one file uses three naming habits for the same job, and the casts add clutter to every guard.

None of this is a bug. The need is readability and consistency, so the goal is a rename with no change in behavior. I will name every local after the member it mirrors, in both Write and Read, and drop the object cast in the guards.

The cast is the one part I cannot treat as purely cosmetic. For an ordinary class, value.GetType() binds to object.GetType, the same as the cast form. If one of the melrano types declares its own member named GetType and hides the inherited one, the call without the cast would bind to that member instead. Before removing the cast, I need to check that CommonVector, DefenseLog, Kingdom, KingdomMember, ListActivity, ListBonusProto and ListCommonVector declare nothing named GetType. The guard has to keep comparing the runtime type exactly, so a subclass still throws.

For the renames, scoping is the edge case. Each Read case has its own braces, so a local named point in case 1 and rank in case 2 cannot clash with each other. C# does reject a local that shadows a name declared in an enclosing scope, though. I need to confirm that no Read method already has a local called aLong, aString, point, rank, member, aLog or aBonus outside the switch. I also need to check that the newItem and token locals inside each case still work alongside the new names. In Write, the new names sit at method scope next to value and dest. Names like message, time, level and kingdom only differ from type names by case, and fields are reached through value., so they should compile. That still needs confirming against any other locals already declared in each method. Comments that mention these fields by name do not reference the old locals, so they can stay as they are.

The edit follows one rule, so I will apply it to every Write and Read method in the file, not only the ones I spotted. That includes the guards in methods that already use bare names for their lists, such as CommonVector, Kingdom, ListActivity and ListCommonVector. A search for the cast form and for tmp afterwards should find nothing left. I am not changing control flow. That means the packed-or-unpacked branch, the TryReadFieldHeader loops and AppendExtensionData all stay exactly as they are.

A test should show that behavior is unchanged. Serializing sample instances of each type should produce the same bytes as before, including zero and empty-string fields, which are omitted. Reading those bytes back should restore equal objects. That includes packed and unpacked encodings of CommonVector.aLong and Kingdom.point and rank, and repeated entries of Kingdom.member that are not adjacent. Passing a subclass to the serializer should still raise the unexpected-subtype error.